The comment on the optional Excel step in the CSV export says a failure is "only traced". That wording implies tracing is the sole thing that happens on failure, which may mislead readers. The comment should state plainly that failures are traced and the CSV stays untouched.

After the CSV is written to exportFileDialog.FileName, the code creates a Microsoft.Office.Interop.Excel.Application and opens that file through xl.Workbooks.Open inside a try. The comment above it says any failure is "only traced". The word "only" suggests tracing is the whole of the failure handling. It probably also reads as playing the failure down. I still need to check the catch and finally blocks to confirm what actually happens. If they do more, such as releasing or quitting xl, the claim is inaccurate.

The fix is to drop "only" and keep the rest of the sentence. The two points that matter stay: the Excel step is optional, and the CSV already on disk is left as it is. I am not rewriting the comment to list every cleanup step, because that detail would drift as the handler changes. This is a wording change with no effect on behaviour, so no test needs to change.